When a company or employee is saved through the controllers together with new functions, those functions do not reliably end up as rows tied to the saved record. For companies, new function entries are added to the context but then marked as unchanged, so they are never inserted. For employees, the new entries never make it into the saved employee's own collection. Adding or updating a company or employee should persist every new function attached to it. The data tests should fail if this breaks again.

In XControllerCompany, new CompanyFunctions with a CompanyFunctionID of 0 are passed to AddRange on the context. The loop that follows only walks lCompany.CompanyFunctions, which is the entity actually being saved, and those new items were never put into that collection. Entries the loop does touch get their audit fields set, but their state is forced to Unchanged. A fresh function with no ID therefore is not inserted, or at best sits there unlinked. The employee update path has a similar gap. It calls AddRange on the new EmployeeFunctions, but lNewEmployee.EmployeeFunctions never receives them, so they are probably not linked to the employee. That collection is also what lFunctionsToDelete is computed from.

My fix is to copy the new items into the target entity's collection as well as adding them to the set. For company functions I also set the state to Added instead of Unchanged in the branch that stamps CreatedByID and CreationDate. That branch is the creation path, and calling them Unchanged contradicts that. I keep AddRange where it is rather than dropping it, so the change stays small. Once a new employee function is in lNewEmployee.EmployeeFunctions, it must not show up in lFunctionsToDelete. Its ID of 0 can match an incoming item with ID 0, so the Any check should keep it. I still need to confirm this.

In the data tests I attach one company-level function to the new company and one employee-level function to the new employee, each marked IsDefault. After the add, the test asserts that exactly one function row exists for the returned ID. That pins down both that the row is inserted and that it is not duplicated by the double attach.